When the result screen is shown again after an earlier top-four finish, a lower finish (rows 5 to 9) still pays the earlier, larger coin reward, and a previous double-reward state can carry over too. Each show should pay only what the current finish earns.

Right now m_RewardCoin starts at 1 only through its field initializer. The only code that writes it is the local-user finish in rows 1 to 4, which sets 20, 10, 5 or 2. Rows 5 to 9 never touch it, so they pay whatever value the field already holds. The view is a MonoBehaviour that is probably reused between matches, so after a top-four finish the next low finish pays the old amount. m_IsDouble probably has the same stale-state problem, since nothing at the start of show clears it either.

The fix is to reset both fields at the top of show, next to where isCanClose and the panels are already reset. Then the rank branch overrides the coin value only when it applies. I could add an explicit else branch for rows 5 to 9 instead, but the reset covers every path and also handles m_IsDouble. I also need to update the field's doc comment to describe the reset. A test should call show twice on the same view, first with a row-1 finish and then with a row-6 finish, and check that the second grant is 1 and that the reward is not doubled.